The shared private error enum and the common SDK pieces now live under the Noa SDK namespaces. The terms-of-service view model still declares its tasks, comparisons and results with the old Dormevo error type. It no longer lines up with the terms handler or the sign-in session it reports to.

Its fetch-terms, accept-terms and accept/decline reporting paths should produce and consume the Noa error type, so the project builds again. Every result, including error paths and the cancelled-terms outcome, must stay exactly as it is today. Only the type each value belongs to should change.

This view model has three paths that talk to the sign-in flow. FetchTosUris first clears TermsOfUseUrl and PrivacyPolicyUrl. It then asks a TermsOfServiceHandler for HTML links and, on an Ok result, copies the handler's TosUrls into those properties. AcceptServiceTerms sends acceptance through a new TermsOfServiceHandler of its own. The accept/decline reporting path sets MasterViewModel.SignInTask to Ok when terms are accepted and to TermsUpdateCancelled when they are not. All three are typed on DormevoErrorPrivate: the return values, the TaskCompletionSource instances, the Ok comparisons, and the UnknownError fallbacks.

The trouble is that the error enum has moved into the Noa common namespace. The handler's FetchTermsUris and FetchTermsUriFromServer now return Task<NoaErrorPrivate>, and the sibling sign-in view models already build TaskCompletionSource<NoaErrorPrivate>. As a result, this file compares Noa results against Dormevo constants, and it hands Dormevo values to a session task that probably now expects Noa ones. That is a type mismatch throughout the file, not a logic bug.

I'll do what the neighbouring view models do. I'll point the Common import at Nokia.Noa.Sdk.Common and add the Noa Utilities and ViewModel imports. Then I'll rename every use of the enum to NoaErrorPrivate. The file stays in Nokia.Dormevo.Sdk.ViewModel and keeps the Dormevo Core, Data and Utilities imports, because TermsOfServiceHandler, TosUrls, DormevoInternalException and the TermsType enum are still reached through them. A using alias that maps DormevoErrorPrivate to the new type would compile with fewer edits. However, it would leave this file reading differently from its siblings and hide the real type, so I'd rather rename outright. Keeping a duplicate Dormevo enum and converting at the boundary would mean casts on every result for no benefit.

The behaviour has to come through untouched, so I'm checking the branches as I rename. In FetchTosUris, a DormevoInternalException carrying InvalidClientConfiguration ends the session only when useProfileLocale is false. Any other error ends it in either case. That condition must keep its exact shape, with only the constant renamed. In AcceptServiceTerms, InvalidClientConfiguration goes back to the caller without calling SetSignInTaskComplete. In both methods, a non-SDK fault becomes a new DormevoInternalException with UnknownError plus a session completion with UnknownError. IsOperationInProgress is still cleared only on cancel in the fetch path, and I'm not touching that.

Several things have to agree with this file, and they still need a look: DormevoInternalException.Error has to be typed as the Noa enum, or the comparisons won't compile. SetSignInTaskComplete, probably on ViewModelBase, has to take the Noa type, and so does MasterViewModel.SignInTask. I also need to find the pages that await FetchTosUris and AcceptServiceTerms and update their result handling. A project-wide search for DormevoErrorPrivate should show whatever is left.

For tests, I want to pin the outcomes rather than the rename. An Ok fetch fills both URLs, and a failed fetch leaves them empty. InvalidClientConfiguration with the profile locale faults the returned task but leaves the session open, while the same error without it completes the session with that error. A generic exception yields UnknownError on both the task and the session. Accepting reports Ok and declining reports TermsUpdateCancelled on MasterViewModel.SignInTask, each now as a Noa value.